Fully qualified `System.` names such as `System.Action`, `System.Func`, `System.Math` and `System.Collections.Generic.List` are scattered through the UI code, including the settings panel, room panels, the cooldown ring and the achievement crest. This makes signatures long and hard to scan. Use the short names consistently everywhere, with no change in behaviour.

In the settings panel, `SoundIcon` returns a tuple with a `System.Action` refresh and takes a `System.Func<bool>`. `Slider` takes `System.Action<float>` and an optional `System.Action`. `Toggle` takes `System.Func<bool>` and `System.Action<bool>`. The extras button list is built as a `System.Collections.Generic.List<Button>`. The same long forms show up in `CooldownRing`, `AchievementCrest`, `RoomPanel.Closed`, the `EncyclopediaRoom` entry helpers and the XP and stat math in `HeroesRoom`. None of this is wrong. It is just noise, and mixing short and long forms makes the code look inconsistent. I plan to write `Action`, `Func`, `List` and `Math` directly across all these files and change nothing else.

For this to compile, `System` and `System.Collections.Generic` have to be in scope in each file. They probably come from implicit or global usings, but I still need to check. Where a file lacks them, I'll add a `using`. The other thing to watch is ambiguity with names in the Godot namespace. `Math` is different from Godot's `Mathf`, so that one is fine. I should still confirm that no type called `Action`, `Func` or `List` comes into scope from Godot or our own namespaces. The only real test is a clean build. Behaviour stays identical, so the existing slider, toggle and sound-icon behaviour needs no new tests.